Version and object-state checks across the Omo classes use a patchwork of names for the same ideas. There are several version enum spellings, and the "not yet in the database" state goes by New, Unknown or Creation. This file should use the single shared naming so that checks read consistently and the code compiles against the unified definitions.

Three checks in this file are affected. The refresh path throws InvalidOperationException when m_state is ObjectState.New or the object is not initialized. The subscriber lookup and the DBA_QUEUES lookup both gate on conn.DBVersion >= DBVersion.Oracle102, which the comment describes as 10g or above. Other classes express the same ideas differently: some use ObjectState.Unknown or ObjectState.Creation, and others use DatabaseVersion.Ver10_1, DatabaseVersion.Ora9 or DBVer.DB100. Those siblings are moving to ObjectState.NotInDatabase and to DatabaseVersion names such as Ora10g, Ora11g and Ora9iR1, so this file has to follow or it probably stops compiling.

The job is to map each old name onto the matching unified one without changing behaviour. Oracle102 has to become Ora10gR2, not Ora10g, so that 10.1 databases still skip the subscriber and DBA_QUEUES queries. I still need to confirm that NotInDatabase really covers what New meant here. Tests should pin down that the refresh throws for a new object and that a 10.1 connection still takes the pre-10.2 path while 10.2 takes the new one.